The Android shared language helper does not compile. It compares the stored language setting, which is an integer, against a "system language" choice that the settings manager does not define as a comparable value. The app should build again and still follow the device language when the user chose it.

Both `IsNotOrdinary` and `CreateLanguageContext` check whether `UserSettingsManager.Instance.LanguageType` equals `UserSettingsManager.LanguageSelectionType.System`. `LanguageType` is an `int` backed by `_repository.Data.LanguageType`, so the comparison needs a real enum on the manager and an explicit cast. C# will not compare an int with an enum member directly. I'm declaring `LanguageSelectionType` with `System` and `Custom` next to the property and casting `System` to `int` at both call sites.

I could instead make `LanguageType` itself the enum type. That would ripple into the persisted settings data and every other reader or writer of the property, so keeping the stored int and casting at the comparison is the smaller change.

The one subtle point is the value mapping. `System` is declared first, so it is 0, and that has to match what is already saved. I still need a look at where `LanguageType` is written to confirm this.

A test should pin down the two paths. A stored 0 should pick up the current `Locale.Default.Language` on every call. Any other value should use `_languageCode`, falling back to the system code when it is null.